The descendant filter for hierarchy nodes matches too much. For the node at path "1/5" it also picks up the sibling "1/50" and that sibling's whole subtree, only because their full paths share a string prefix. It should return only real descendants and never the node itself.

Right now the criterion is built as StartsWith(memberFullPath, path) AND memberFullPath != path. The inequality keeps the node itself out, but the prefix test works on raw characters. That means "1/50", "1/51" and everything under them pass as descendants of "1/5". The comment above it even admits this. The cause is that the separator between path segments is not part of the prefix being matched.

My fix is to pass path + "/" as the StartsWith parameter. Then only strings continuing past a full segment boundary match, so "1/5/9" matches and "1/50" does not. I'm keeping the "!= path" clause and its parameter unchanged. With the trailing slash the node can no longer match anyway, so that clause is now redundant, but it does no harm. I'll rewrite the comment so it matches the new behavior.

One open question is that UpdateFullName takes a separator argument whose default is "/". If some hierarchy stores full paths with a different separator, a hard-coded "/" would stop matching anything. I need to check what GetHierarchyNodeFullPath actually produces before relying on it.

A test should cover three things:
- the node "1/5" is excluded
- "1/5/9" and deeper nodes are included
- "1/50" and its children are excluded